The cache sync code in SetCacheData uses throwaway local names like cs, s and ds. Code around it uses similar ones: re in GetChanges, and t for the attachment parser in the balance and quota handlers. Someone reading the sync flow has to trace each one back to learn what it holds. I want these locals to have descriptive names so the flow reads clearly, with no change in behavior.

SetCacheData builds a ControlIds object and gets the control id string from GetControlIdValues(isForceSync). It passes that string with the enterprise key to SyncUpdateData.GetChanges, which returns a Dictionary<string, bool>. On a sync that is not forced it removes "CacheAccounts" from that dictionary, then loops over the entries. Those values sit in cs, s and ds, and none of those names says what it holds. I will rename them to controlIds, controlIdValues and changes. That makes it plain that the string going into GetChanges is the list of control id values, and that the loop walks the change flags. GetChanges itself builds its result in a local named re, so I will rename that to changes too. The two handlers that build a DataAttachmentParser into t will use attachmentParser instead.

This is only a rename of locals. Nothing public changes: method names, signatures, dictionary keys, log text and the Portuguese comment stay as they are. I am deliberately leaving alone the misspellings balacesOnJson, quoataInfoOnJson, SalveQuotaInfo and SalveQuotasBalances. Fixing SalveQuotasBalances would reach other classes and widen the work, and the other misspelled names should go in a separate pass. The risk is a missed reference, so I need to check that each old name is gone from its method, including the Remove call and the foreach. The build will catch anything I miss. Existing behavior tests for the sync should pass unchanged, and no new test is needed.